When reports are exported to Excel without Excel automation, as happens in COM server mode, a grid whose first line is not a header row loses data. The summary and flow exports are of this kind. The first row or the first column goes missing from the spreadsheet. These exports should come out complete, with every grid row and every column present in the workbook. Users in server mode rely on the files matching what the grid shows.

In COM server mode the Excel export cannot drive Excel itself, so TGalratra_GridToExcel writes the grid through the Jet driver. On that path the code probably assumes the grid's first line is the column header row. When GridFirstLineIsColumnHeaders is false, as for the summary's and the flow's exports, the first grid row then probably ends up as field names and is not written as data. The first column is probably also treated as a row label and dropped. The fix belongs in the driver branch of ExportExcel. When the grid has no header line, it should make up neutral field names and write every grid row, including row 0, starting from column 0. The automation path already behaves and should stay as it is.

The test should pin down both effects. It sets COMServerMode to true and builds a 2×3 TStringGrid on a throwaway form. It exports with GridFirstLineIsColumnHeaders false, then opens the file and checks three things: "Transaction" at row 0, column 0; "logout" in the last row; "0.5" in the second column of that row. Those cells catch a lost first row, a lost last row, or a shifted column. The test must reset COMServerMode and free the form in a finally block so other tests are not affected.